Several local variables in the scene code have names that don't match what they hold. In this file, the shared warehouse creak clip is called `lwClip`. Rename such locals to plain descriptive names so the audio and placement code reads clearly. Behaviour must stay exactly as it is.

At the end of this scene setup, the code loads the Granary_Creak clip once through ZoneKit.Clip and stores it in `lwClip`. It then loops over three warehouse positions and calls PlaceSound.Loop for each one, all using that same clip. What "lw" means is unclear, and the name doesn't say the clip is a creak, even though the comment just above explains that one clip is shared. I'm renaming it to `creakClip` at its declaration and its one use inside the loop. Nothing else changes: positions, volume 0.35, distances 3 to 70, and the "SFX" group all stay as they are.

This is part of the same cleanup that renames other unclear locals elsewhere, such as `boy` to `fallSample`, `dart` to `seconds`, `py` to `yaw` and `s` to `leaves`. Since it's purely a rename, the only risk is missing a use, and the compiler will catch that. A test only needs to check that the three WarehouseCreak loops still get the Granary_Creak clip.